Each module in this codebase names the same field types in its own way when it calls the database layer. The date-and-time type alone appears as Data_e_Hora in the Agenda class, as dbDateTime in Horarios, as Data_Hora in Produtos and as tpDateTime in Exercicios. Integer and text fields have the same problem. We want every caller to use one shared set of names for the TiposCampos values, so a reader sees the same type spelled the same way everywhere. The Agenda class should follow that set for its date-and-time fields. How Agenda saves records should stay exactly as it is.

In Agenda's insert and update routines, every date-and-time column is passed to Insere_Campo with TiposCampos.Data_e_Hora. That covers data, the conditional concluido, criacao_data and alteracao_data. Integer fields already use TiposCampos.Inteiro and text already uses TiposCampos.Texto. The other classes use their own names for the same types. Horarios uses dbVarChar, dbInteger and dbDateTime. Produtos uses Caracter, Numero, Moeda and Data_Hora. Exercicios uses tpInteiro and tpDateTime. The enum is being settled on a single vocabulary of Texto, Inteiro, DataHora, Cifrao and Logico, and probably the old members are going away. So Agenda has to move off Data_e_Hora or it will not compile.

The fix in this class is a rename of the type argument from Data_e_Hora to DataHora at each date-and-time call. I keep Inteiro and Texto as they are, since they already match the shared names. I thought about leaving Data_e_Hora in place as an alias of DataHora, which would avoid touching callers. That would keep two spellings for the same thing, though, and removing those duplicates is the whole point. The other classes are being switched to the shared names in the same way, so Agenda should match them rather than lean on an alias.

The behaviour around these calls must stay the same. Concluido is still written only when it differs from CDate(Nothing), so a default date leaves the column out of both the insert and the update. On update, that means a completion date already stored is left alone. The handling of an empty Texto as a database null is also untouched. I also need to confirm that DataHora formats values the same way Data_e_Hora did, including the time part, because criacao_data and alteracao_data take Now. That depends on the enum and the Insere_Campo implementation, which I still need to look at. Any remaining use of Data_e_Hora elsewhere in the project also has to move.

A test should insert an Agenda entry with a set Concluido and one with a default Concluido. It should check that data and concluido round-trip with both date and time, and that concluido stays null in the default case. A second check should update a record that already has a completion date and pass a default Concluido, then confirm the stored completion date survives.